Tests that start the theater share one program folder, and those tests interfere with each other. Once a test has changed the settings, saved them, or left behind data files for extra windows, every later test in the same run starts from that altered state. Each test should begin with the shipped settings intact and with no per-window data files from earlier tests.

Right now `Programmordner.Einrichten` copies the folders `Init_Daten`, `Rechnen` and `Paletten_Grafikliste` from the test assembly's directory into the startup folder. It does this only once per run, because a static `Eingerichtet` flag guards it. That was fine while nothing wrote into those folders. The new theater tests do write there. They switch the layout, the status bar and the language and expect these to survive a restart. They also open extra windows, which leave files such as `CLife3D_Daten2.bin` in `Init_Daten`. So I drop the flag and run the setup for every test. Before copying, I delete the files in `Init_Daten/` under `Application.StartupPath` that match `*Daten?*.bin`. Overwriting alone would not remove files that were never shipped.

The source path has to change too. `Assembly.Location` can point into a shadow-copy folder, and the data folders are probably not there. I derive the directory from `CodeBase` through `Uri.LocalPath` instead. A test should pin down that a fresh theater opens exactly one window and that the settings from the previous test are gone.